Three buttons on the customer ledger (partitario) window do nothing today. The summary button produces no per-customer overview of what is still owed. The cheques button does not reach the cheque schedule, so cheque deposits cannot be confirmed from the ledger. The "sent e-mails" menu item does not list what was mailed to the customer. Each should work: summary shows each customer's total, paid and remaining balance; cheques opens the schedule where a deposit date and bank can be recorded; sent e-mails lists that customer's messages. Tests for each flow in the ledger test class are also needed.

The summary routine, Riassuntivoautonomononutilizzato, already builds an FrmElenco with one row per customer who has an open balance, plus a grand-total row, but nothing calls it. Hooking it to Button2.Click is the smallest fix. Two problems inside it need fixing along the way. When tipoanagrafica is blank, it assigns the same blank text back to itself, so it never falls back to anything. I default it to "C" for customers. It also addresses grid columns as "citta", "totale", "pagato" and "resto", while elsewhere the code and my test use "Citta", "Totale", "Pagato" and "Resto". I align those names so the lookup by name hits the intended column and the assertion on "Resto" reads the right cell.

For the cheques button, frmcontassegnipart already exists and the accounting registration form probably opens it too. From the ledger I want a plain modal dialog with no myform owner. Its chk_tutti box should be the inverse of the ledger's chk_assegnidaversare, so ticking "cheques to deposit" limits the list to undeposited ones. For the sent e-mails item I query EmailInviatas through DBWelvovik, including the Cliente. I filter on the code in codcli, or show every row when the code is 0, and order by Data descending. The results go into an FrmElenco grid.

Tests. J66 creates a 100 invoice with a 40 payment and expects row 0 to show a remaining 60 for customer 91601. I trim the value because giust pads it. The grand-total row comes after the customer rows, so row 0 is the customer. J71 inserts a cheque payment and opens the cheque form from Button6. It selects the row whose idpagamento matches, fills in the deposit date and bank, saves, and dismisses the Mai prompt. It then checks that dataversamento and banca are stored on partitarioclientipag. J70 inserts one row into emailinviate for 91601 and expects the list to hold exactly that address, ignoring the new-row placeholder.

The shared setup has to delete emailinviate rows for codes 91601–91609 as well. Without that, leftover rows from earlier runs would break the exact-list assertion in J70. The e-mail filter relies on codcli being filled in by the helper that opens the ledger. That is probably true, but I should confirm it, because an empty code means every customer's e-mails are listed.